The price list page shows nothing: loading its tiles and formatting a price both throw NotImplementedException, so any app opening the subscription screen fails. The page should list the subscription plans that the backend offers. Each plan should show its price formatted in the plan's own currency. Each tile should also show whether the user already holds one of these plans. Without this, users cannot see or buy plans, and subscribers cannot reach the option to manage the plan they already have.

Today GetPriceListItemsAsync and GetPriceLabel in PriceListPageController both throw NotImplementedException, with comments saying the backend products would come later. The user transactions service now exposes GetProductsAsync, so the controller can build its tiles from real data. The backend returns every product type, but this page sells plans. So I keep only products whose Type is ProductType.Subscription. Products bought for a single asset probably have their own purchase flow.

I make GetPriceListItemsAsync async. It fetches the products, filters them to subscriptions, and materialises the list once. It then computes hasGotSubscription a single time by checking CheckIsProductBought against the plans' Codenames until one is bought, and passes that flag into GetPriceItemTile for every plan. A per-tile check alone would not let the other tiles know that the user already holds some plan. I also return a concrete list so the query does not re-run each time the result is enumerated.

For the label I format product.Price with product.Currency instead of building the string by hand. A plain ToString would ignore the currency. That means the controller needs an ICurrencyFormatter field, assigned in the constructor. I still need to check that the constructor signature takes the formatter and that subclasses and the container registration pass it. A test should open the price list for a logged-in user and pin down three things: only subscription plans appear, each shows the formatted price with its currency (for example "199,00 zł"), and the user's bought plan is marked with the manage-subscription button showing.